In RemoveWatcher, the local that holds the watcher-and-subscription pair is named "log", which suggests a logger and confuses readers. Give it a name that says what it holds. Behaviour must not change. This belongs to a wider cleanup of misleading local names across the sync code.

RemoveWatcher looks up the SynchronizedDir in _watcherList under a lock and gets back a Tuple of IFSWatcher and IDisposable. If there is no entry it returns. Otherwise it removes the entry and disposes the subscription (Item2) before the watcher (Item1), so no event reaches ProcessChange during disposal. The local holding that tuple is called "log", yet it has nothing to do with logging. Someone scanning for logging calls could easily misread log.Item2.Dispose(). I'll rename it to "watcher" and keep the trailing comments that say which item is the subscription and which is the watcher. A named record would be clearer than a tuple, but that means changing the type of _watcherList and every place that fills it, which is more than a rename.

Nothing else moves: the lock scope, the early return, the remove-then-dispose order and the order of the two disposals all stay exactly as they are. The rename is local, so no callers change. Existing tests that check the subscription is disposed before the watcher, and that removing an unknown sync is a no-op, should still pass as they are.